The time pickers for a project booking work with full dates, but a booking exposes its start and end only as bare time spans, so they cannot bind to them directly. Bookings should show and edit their times on the date of their day. Duration and the stored values should stay as they are.

Right now TimePerformance stores StartTicks and EndTicks and exposes Start and End as TimeSpans built straight from those ticks, with Duration as End minus Start. The pickers in the time module edit DateTime values, like the new Start, End and Break on TimeDay and TimeStandard do, so a booking does not fit the same binding. I keep the ticks as the stored time of day and change only the NotMapped wrappers. The getters add the ticks to the date of the owning Day, the setters keep only TimeOfDay.Ticks, and the stored values keep their meaning. A booking without a Day yet falls back to default(DateTime) and does not throw.

Duration must not depend on the date, so I compute it from EndTicks minus StartTicks and not from the DateTime difference. Any caller that still treats Start or End as a TimeSpan probably needs checking. A test should check that setting a DateTime stores only its time of day, that Start lands on Day's date, that a null Day still works, and that Duration comes from the ticks.